When two DICOM videos share a file name (say, video.dcm in two different study folders), opening the second one plays the first one's clip. Every video should play its own content, whatever its file name. Separately, the Send-to-PACS task reference can be written from the UI thread and from the finishing background send at the same time; those writes should not race.

The encapsulated video is extracted to a temporary folder under a name built only from the source file's name plus the extension. The extraction is skipped when that file already exists. So a second video.dcm reuses the first clip. I'll put the instance's SOPInstanceUID, plus an underscore, in front of the file name. That keeps the name tied to the DICOM instance rather than to its path. It still ends in the original name and extension, so the player window title still ends in "video.dcm.mpg". I prefer this to always re-extracting, because the existing file may still be held open by a player.

The test should open two studies, each with a video.dcm holding different MPEG bytes, and check that each player's file contains its own bytes. Afterwards it should delete the extracted clips by that suffix.

In the send handlers, the menu click assigns _sendTask and RunSend clears it when the send ends. I'll give each control its own _sendLock and wrap both assignments in it. The other controls that hold the same field need the same treatment.

In the image (non-video) branch I also release myDICOMObject when it is a COM object. Before that goes in, I still need to check that nothing later in the method uses it.